On the download screen, when one asset bundle fails to download, the player sees a yes/no prompt. Answering yes should retry the bundle list and finish the download. Today the retry does not reliably carry the download through to completion. Players on flaky connections need retry to actually recover.

The download screen fetches bundles one after another and updates the progress panel's "now" label as each finishes. When a GET fails, it raises a YesNoWindow. The yes answer probably does not run the list again from where it stopped, so the progress never reaches the last bundle. I want the yes answer to retry the list so the failed bundle is requested again. Bundles that already succeeded should not be lost, and the counter should not be left stuck. I still need to check how the failure handler and the list loop share state, so the retry does not start a second loop on top of a live one.

For the test, I need a failure that I can switch on and off. I can copy an existing bundle to a name containing '#'. The request URL gets cut at that character, so the server answers 404 until a file named "z" exists. The test starts the download with Settings(port, port, true) and waits for the YesNoWindow. It then creates "z", answers yes, and expects "now" to read "2". That confirms the second bundle arrived after the retry.